The archive page size of 50 is hard-coded as a literal in several places. Page validation and page slicing in the archive reader each write 50, and the snapshot fetchers ask for 51. These values have to stay in agreement. If one copy changes without the others, rows get skipped or pages get wrongly rejected. The page size should be stated once, so every paging path follows the same value.

Today the archive reader rejects a page when count exceeds 50, or when hasMore is set and count is not exactly 50. The cached-job reply slices job.rows with Skip(offset).Take(50). SnapshotRpc and SnapshotHttp ask for 51 rows, so that SnapshotReply can return at most PageSize rows and set hasMore when more came back. The snapshot comment already talks about PageSize, so that named value probably already exists. I want these literals to use it, so a page is defined in one place and the "one more than a page" request follows it. I keep the existing checks and rewrite them in terms of PageSize rather than adding a separate guard. The condition keeps its shape: more than PageSize rows is rejected, and a short page that claims more is rejected. The hasMore arithmetic in the cached-job path still needs a look to confirm it uses the actual slice length and not a literal.

Behaviour should not change as long as PageSize stays 50. A test should pin that down. A page of exactly PageSize rows with hasMore passes. PageSize minus one with hasMore throws "Camera returned an incomplete archive page." A final short page without hasMore passes. The snapshot paths request PageSize + 1 rows.